Every menu screen (About, Shop, Options, Customize, the select screens, Events) repeats the same slide-in/slide-out tween code, along with setting the Animating flag. Popups already go through a shared helper. The screens should share one definition too, so timing, easing and the flag can't drift between them.

In ScreenAbout today, AnimateOpen sets ScreenManager.Instance.Animating, then moves topMenu to Y 0 and content to X 0 over 0.3s with OutBack, calling EndShow at the end. AnimateHide moves topMenu to Y 100 and content to X 600 over 0.2s with InBack, then calls EndHide. Several other screens copy these same lines. The one real difference is the axis: About, Shop, Options and Customize slide sideways, while the chapter, stage and events screens slide vertically to -770, and some move topMenu to 200. So one shared helper has to tween the full local position and take a Vector3 for where content parks. Each hidden position has to be kept exactly.

I'm folding the screen slides and the popup Open/Close into a single ScreenAnimation class rather than adding a second helper beside PopupAnimation. All of them set Animating and leave it to the callback to clear it. Callers of PopupAnimation move over too. ScreenAbout no longer needs DG.Tweening but does need UnityEngine for Vector3. There is a behaviour change: SlideIn now tweens content to Vector3.zero, so any X or Y offset goes to zero. That is probably fine because the parked offsets are on one axis only, but Start and Show, which park content, still need a check. A test should confirm each screen ends at zero and at its own hidden position, and that Animating is set during the tween.